Three problems in the database helper. Comparing the schema of a table that does not exist throws instead of reporting a mismatch. The routine that creates the database file reports success even when the connection could not be opened. After a connection has been closed and reopened, closing it again does not close it. Callers need each of these to give an honest result.

CompareSchema takes the result of GetTableSchema and reads table_schema.Count straight away. GetTableSchema returns null for a missing table, so this throws. A missing table cannot match any schema, so I return CommonStatus.NOT_OK, the status already used for a column-count mismatch. Catching the exception would hide other faults, so I check for null instead. In the file-creation routine, Open returns a bool that is ignored. Only an exception reaches the catch block, which probably returns false, so a quiet failure still reads as success. I keep the result, still call Close, and then return false if the open failed.

Close just calls Dispose. The disposed flag is never reset, so after one Close, Dispose probably treats the object as already disposed and skips a reopened connection. Open builds a new connection each time, so that is where I set disposed back to false. Open still does not close an earlier connection; that leak stays. Tests should cover: a missing table gives NOT_OK, a failing Open makes creation return false, and open, close, open, close really closes the second connection.